The capture control gets the wrong resume behaviour from its parent form. After the form is resized, activated or moved, capture resumes when nothing was playing and stays stopped when it was playing. Capture should resume after these events only if it was playing before.

The parent form's ResizeEnd, Activated and LocationChanged handlers call m_ctlCaptor.m_mthResume() when m_BlnIsPlaying is false. The flag's name says it is true while capture is playing, so these checks are inverted. A stopped capture wakes up every time the window is touched, and a running one that was paused (probably in ResizeBegin or Move) is never resumed. ResizeEnd also checks that the window is not minimized, and that check should stay as it is.

The fix is to drop the negation in all three handlers, not to flip the meaning of m_BlnIsPlaying. Other code probably reads that flag in its current sense, and I still need to check where it is set and read before relying on that. I should also look at the ResizeBegin and Move handlers to confirm they pause without changing the flag. Tests should cover two cases: a stopped capture stays stopped after activate, move and resize, and a playing capture resumes after each, except after a resize that leaves the form minimized.